Some world tests place the object the player has to look at by assuming the main camera never leaves the origin facing +z. Once the player moves or turns and the camera goes along with it, the chest scene and the basement key scene end up with their objects out of view. Those tests should place each object where the player actually looks, so they check real visibility.

Visto currently puts a renderer at (0, 0, 5), straight ahead of a camera assumed to stay at the origin facing +z. In the chest test the trigger sits at (30, 0, 0). The player probably has to stand there, and with the view camera now moving along with the player, a chest left at x = 0 would be off to the side. In the key_chest scene, Vuelta moves and turns the player, so a key at (0, 0, 5) would no longer be in front of it. The test helpers elsewhere now parent the arm camera and the feet to the player, and the engine's visibility check probably follows the camera's real pose, so these placements have to match where the camera actually ends up.

The smallest fix keeps Visto and gives it an optional x with a default of 0, so every existing call still gets (0, 0, 5). The chest test passes 30 so the chest sits at (30, 0, 5), ahead of a player at x = 30. The key's pose after Vuelta depends on a move and a turn, which an x offset alone cannot express, so for that one I set its position directly to (-13.7, 0, 1.5), ahead of the player once Vuelta has moved and turned it. The tests still need to show that the prompts and pickups fire only when the object really is in view.